Assigning a list to a slice of itself gives wrong results. The current code ignores start, length and step: a negative step reverses the whole list, and any other step leaves it unchanged. Self-slice assignment should give the same result as assigning an equal, separate list, so that slices like list[1:3] = list are correct.

Today, when the source object is the same reference as the target list, the slice setter skips the normal path. If step is negative it calls ReverseFromSrc on the whole list. Otherwise it writes each item back onto itself. Either way, start and length are never used, so only a full-list assignment turns out right. The special case exists because walking the list while writing into it would change the source mid-read. That is a real hazard, but the shortcut answers it wrongly. I will snapshot the list into a new List<CustomProperty> first, set srcObj to that copy, and drop the else, so the generic enumeration path runs against a source that cannot change.

This keeps one code path instead of trying to extend the special case to partial and strided slices. The same edit has to go into every generated list wrapper; several, such as PivotArea and ListColumn, also have an early return 1 to remove. Tests should cover:
- a full reverse with step -1
- a partial contiguous self-assignment that changes the length
- an extended slice with step 2 where the counts must match